The example host's script runner only understands "wait" and "sync". Anything else prints "unknown command", so a script cannot move the player, look around, handle items, build, click UI, press keys, run console commands, attack or switch language. The host should accept these player-level commands and drive them through the game's own classes. That way a scripted session exercises what a real player would see.

Today the command switch knows two words. "wait" parses a float and waits. "sync" splits the rest on '=' and calls SynchronizationManager.ApplySynced, then waits a frame. Everything else falls through to the default and prints "host: unknown command". To make the example useful as a harness, I'm adding cases that each hand off to a small helper in a new partial of Program, which keeps the switch a plain dispatch table. Helpers like Goto, Look, Give and Build live there with shared utilities such as Me, Say and Number. The one-liners that only need a single engine call stay inline in the switch: "key" uses EngineInput.PressKey, "console" uses Console.instance.TryRunCommand, "attack" uses StartAttack, "power" uses StartGuardianPower, and "language" uses Localization.SetLanguage. Inline cases that change game state, except "power", end with Wait(FrameSeconds) so the next command sees the result.

Arguments need care. Optional ones take defaults: a radius of 10 for look, a count of 1 for give, a damage of 50 for hit. Numbers parse with the invariant culture through Number. Key names parse case-insensitively. For "type" I split the first word off as the target and pass the trimmed remainder as the text. Goto accepts either an x and z pair or a name, checking world objects first and location prefabs second. A missing argument will still throw on words[1], which matches how "wait" already behaves. A test should script goto, give, inventory and build, then check the console output for the expected lines.